MCX terminal responses currently report a transaction as authorised whenever the function status is Success, even when the terminal declined the transaction. Successful responses should be reported as authorised only if the transaction was actually accepted, and as not authorised otherwise, so declined payments aren't treated as paid.

Right now TransactionStatusOut looks only at McxFunctionStatus. Success maps straight to Authorised, GenericError to NotProcessed, SecurityBreach to its own status, and anything else to Unknown. The doc comment even says only the function status is considered. A Success function status probably just means the terminal processed the request. It does not mean the card was approved. The DTO already carries TransactionResultCode, so a declined card currently comes back as Authorised. Since CollectedAmount mirrors TransactionAmount, that could count money that was never taken.

Within the Success branch I'll check TransactionResultCode against TransactionAccepted. That gives Authorised when it matches and NotAuthorised for every other result code. I'm keeping the other branches unchanged and only updating the summary comment. I'm not adding a separate mapping per result code because callers only need accepted versus not accepted. Tests should pin down three things: Success with TransactionAccepted gives Authorised, Success with a non-accepted result code gives NotAuthorised, and the GenericError and SecurityBreach mappings stay the same.